The resource download code has misleading names. The WWW disposal check is named as if it reports disposal, but callers treat a true result as "still usable." There are also typos and wrongly prefixed locals. Rename these so the code reads correctly, with no change in behaviour.

The helper `isDispose(WWW)` reads as "is disposed." The caller after `yield return www` logs "Path is Dispose" when `!isDispose(www)` holds. So a true result actually means the WWW is still alive, and the name says the opposite. I'm renaming it to `isNotDisposed` and keeping the body and the negated call site as they are, so the logic stays identical and now reads correctly. I considered inverting the return value to fit the old name, but that would touch the logic and risk a real bug. Any other callers of the old name still need a look so they get renamed too.

In the retry loop I'm fixing the typo `newdonwList` to `newDownloadList`. In the asset-list setup I'm renaming the local `m_dontUpdateType` to `dontUpdateType`, because the `m_` prefix suggests a field. I'm also renaming `decompressLocalPath` to `streamingAssetPath`, since it holds `ResourcePath.GetStreamPath`. A test only needs to confirm compilation and unchanged download behaviour.